With blank lines between paragraphs turned on, jumping to a position in the book sometimes puts an empty line at the top of the page instead of the text that was asked for. Choosing a chapter should show its title on the page's first line, and a find should land on the line that holds the match. Each position in the book needs to belong to exactly one display line, so that page placement, chapter jumps, search results and saved reading places all agree on where the page starts.

When `globalSysVar.IsParagraphBlank` is set, the line builder adds a blank `arrayFileLines` entry after each paragraph. Its id is `Math.Min(paragraphEnd + 1, text.Length)`, which is where the next paragraph starts. So the blank line and the first real line of the next paragraph share a start position. That is why `GetLineNumByAbsoluPos` has to let a blank line "give way" to the line after it when two entries start at the same offset. It is fragile: any caller that maps an offset to a line without that tie-break can land on the blank row.

I'll make the blank line own the paragraph's '\n' by giving it id `paragraphEnd`. It then also covers any blank lines in the book that follow, up to the next paragraph's start, and it draws nothing. Every line start becomes unique, so the tie-break is no longer needed. I'll probably simplify `GetLineNumByAbsoluPos` to a plain "last line whose start ≤ pos" lookup rather than keep the special case. I still need to check what `paragraphEnd` is for a final paragraph with no trailing newline, since the old `Math.Min` guarded against running past `text.Length`. I also need to check other callers that assume a blank line starts where the next paragraph does.

In the tests, the blank-line ids in the `getBookLines` case each move back by one, to 25 and 30, and the `ret` flags stay the same. The mapping test drops the duplicate entry at 9. Position 9, and anything beyond the last start, now maps to line 2, and `GetAbsoluPosByLineNumber(3)` gives 20. I also want end-to-end checks: a chosen chapter shows its title first, and a find puts the page one line above the match's line. `ResetSettings` should clear the file content, its length and `ListFileLines`, so that line tables from one test don't carry into the next.